Some payment failures fall through the purchase error switch without any popup. These are an item already owned, an internal error, failed verification, an empty payment result, and billing being unavailable. Players see nothing or get stuck. Each of these errors should show an appropriate popup so players know what happened.

The switch over PaymentError in this stage maps each error to a popup. NoBankAssigned, RestrictedCountry and StoreFrontFailure share the PurchaseFailedPopup. LocalPaymentPending and LocalPaymentSuccess get PurchaseInProgressPopup, because they arrive on the failure branch. LocalPaymentPendingUpdateStore gets UpdateGooglePlayStorePopup. The payment layer probably now reports more error values, and those have no case here. They likely hit a default branch or none, so the user gets no clear feedback.

I'll fold the new values into the existing groups as case labels rather than build new popups. ItemAlreadyOwned, InternalError and VerificationFailed are plain failures. EmptyPaymentResult is ambiguous, since the purchase may still be settling, so "in progress" is the safer message. BillingUnavailable usually means an outdated or missing store app, which fits the update-store prompt. I still need to check whether the enum values exist in the other changed files. A test should drive each new error through this stage and assert which popup factory method is called.